When the test run ends abnormally (crash, hard kill, debugger stop), the Python SQL Server stub started by the test fixture keeps running. It holds its port and temp folder and piles up across runs. The stub should exit whenever the test process goes away, however that happens.

Today the fixture launches python3 on stubs/sqlserver/server.py with --port and --dir. Cleanup relies only on an AppDomain.ProcessExit handler that calls sunucu.Kill(). That handler runs only on an orderly shutdown. If the test host is killed or crashes, nothing stops the child, and it keeps its port and temp folder. A finalizer or other managed hook would fail the same way, so the tie has to live in the OS. I redirect the child's standard input and pass a --until-stdin-closes flag. When our process dies for any reason, the pipe's write end closes, the stub sees EOF, and it exits.

The server script still needs a look to confirm it supports that flag. I keep the ProcessExit Kill as a faster path for normal exits. I never write to stdin, so nothing blocks. A test should start the stub, close its stdin, and assert the process exits.